In the career and challenge mode branch of EnemyAIConfig, the code that turns the seed value r into an enemy's draw-gun time, stamina, gun and accuracy uses opaque locals named num through num7. This makes the mixed-radix decoding of r very hard to follow and easy to break when someone tunes the config arrays. Give these locals names that say what they hold, so the selection logic can be read and reviewed. Enemy behaviour must stay exactly the same.

The branch treats r as a mixed-radix number. The four array lengths act as digit bases. Draw-gun time comes from r modulo the first length. Stamina is the next digit, found by taking r modulo the product of the first two lengths and dividing by the first. The gun power tier and accuracy are pulled out the same way with longer products. The tier then indexes gunPowerLengthArray to get how many guns it holds. A random offset within the tier is picked, and the lengths of all earlier tiers are added to it, giving a global gun index that is clamped to at most 83. Today all of this runs through num to num7, and nothing tells a reader that num5 is a tier or num7 a gun index.

I only want to rename, so I won't restructure the arithmetic or pull the digit extraction into a helper. A helper would be tidier, but every expression must stay exactly the same so the enemies generated from a given r do not change. The names follow what each value is. The lengths become drawGunTimeCount, staminaCount, gunPowerCount and accuracyCount. The tier becomes gunPower, its size gunPowerLength, and the accumulated index gunIndex. The loop still runs i from 0 up to but not including gunPower, and the clamp at 83 stays.

These are all local to this case block, so nothing else in the class or project needs to change. A check worth having: for a fixed r, drawGunTime, stamina, gunId and accuracy come out the same before and after. The randomness in gunId can be handled by seeding UnityEngine.Random or by checking that gunId stays inside the expected tier range.